The reset-account test in the settings job tests waits a fixed number of engine frames for the reset's logout to finish before logging in again. This is timing-dependent and can be flaky. The test should instead wait until the logout has actually happened and any scene load has settled.

Right now, after confirming the reset dialog and checking the fresh player's coin count, the test calls EngineLoop.RunFrames(10) and assumes the reset's logout is done. It then reloads configs and calls the 20002 login handler. Ten frames is an arbitrary guess. If the logout or the scene transition it triggers takes longer, the re-login step runs against a half-torn-down state. If it is faster, the frames are just wasted. The comment already says the reset "ends in the logout," so the real condition to wait on is that logout.

I'll register a listener for the "logout" event on EventNotificationCenter before clicking confirm, so it can't miss the broadcast. The listener sets a local flag. Then I'll use SceneContent.RunUntil with the flag and with HTSceneManager not loading a scene, because the logout probably kicks off a scene change that must finish before the next login. I still need to check whether RunUntil has a frame limit, so that a missed event fails the test instead of hanging it.